The death/summary handler in the yolo script uses an offensive slur as a variable name for the array of Paper-tagged enemies and its loop variable. It also uses the vague names conversion and conversion2 for the civilians-killed and miles-walked strings. This is unprofessional and makes the code harder to read and share. The names should become neutral and descriptive, with no change to gameplay or the displayed text.

When the player goes down, this code reads civmas from Gameplay and turns it into a string stored in a local called conversion. That string goes into civvieskilled and onto the civsmass TextMesh. It then computes miles from the parent's x position, rounds to three decimals, and puts that string, held in conversion2, into milestraversed and the mileswalked TextMesh. Further down, in the rewind branch, it finds every object tagged "Paper" and loops over them. It marks each one's enemybob as dead and destroys it after 2 seconds. Both the array and the loop variable there carry a slur as their name. I'll rename them to enemies and enemy, which matches what they hold. I'll rename conversion and conversion2 to civstext and milestext so each says which value it carries.

All of these are locals, so the rename stays inside their blocks. No serialized fields, public members or other files refer to them. The tag string, the 2-second delay, the rounding and the assignments to civvieskilled and milestraversed stay exactly as they are. No test is needed beyond checking that the script compiles and that the rewind and death screens behave as before. I'll also keep the existing comments, which still describe the logic correctly.